The licensing result enums have two names, NONE and None, for one value. Code and tests mix the two spellings, and a test exists only to check that they match. The enums should have a single spelling, NONE, and every user should be moved to it, so readers stop wondering whether the two differ.

LicensingRequestResult and ActivationResult each declare NONE and also None = NONE. The value on the wire is the same, but the deactivate response message starts m_LicensingResult and m_DeactivationResult at the None alias. The activate response message does the same, and the round-trip tests assert on None. The NoneAndNONEAreOneValue test is there only because both spellings exist. Keeping both names invites drift, and the alias adds nothing, so I drop it and keep NONE. NONE is the declared member; None is only the alias. The serialized value does not change.

With the alias gone, every use of None stops compiling. I need to update both response messages, including their doc comments, and the test assertions. The alias-equivalence test goes, since there is only one name left. Other projects may still use None, which needs a look. The round-trip tests should still pin down that a default response comes back with NONE for both results.